The bottom bar's row missile does not work in ordinary stages. Pressing its skill button should open an aiming panel. The player then drags the aim onto a row and fires. The escape gauge should move, and the player should have one missile fewer afterwards. Today the aim does not come up reliably, and firing does not use up a missile. The stage play test should cover this flow, between the pause check and the shop check, so the skill cannot quietly break again.

The stage play test currently covers four things: the mission popup, a press on a group, pausing and resuming with Escape, and opening the shop on the gem tab. No skill is ever used. When I trace the row missile, I find two gaps. First, the skill aim panels are probably never built at stage start, so `CSkill_InGame.OnClickBtn_Skill_InGame` has no `rowMissileItemCollider` to show. Second, `rowMissileItemCollider` only updates the usage count when `mEventType == 1`. Ordinary stages probably run with event type 0, so a normal stage never spends skill 2001. I plan to call `SkillController.skillController.Create()` in `GribManager` after the half-second wait and before `gc.MissionSetup()`, which also covers the stage table's random skill. I will change the count condition to `mEventType == 0`. I am keeping the existing `mIsDralelorSkillSlot` branch as it is. When that slot is non-zero, it consumes the slot instead of 2001's count. The test assumes the default path, and I still need to confirm that the default is 0.

The test needs to drive real input rather than call the firing code directly. It reads `mDICSkill[2001].mCount`, waits a moment after the resume, and clicks the skill. It then asserts that an active `rowMissileItemCollider` exists. Next it converts the aim's world position and the position of jewel [3,4] to screen points, then touches, drags and releases with a few steps in between. It records `CageHp.value` and clicks `rowMissileItemCollider.buttonClick`.

The test should check three things. The aim must go inactive within 5 seconds, and on failure the message should be the host dump. The gauge must rise by exactly 16. The missile count must drop by exactly one. A final wait lets the effects settle before the shop step.